The dynamic activities (limited activities, wonderful activities with the welfare fund, cumulative charge and the lucky bag) are barely covered by the job tests. The only existing check is that the wonderful activity panel sends its list request when it is created. Nothing checks what the panels do with the server's replies: which tabs appear, which state request each tab sends, which charge tiers can be claimed, or what a fund or bag purchase sends. I want tests that open each panel from its HUD button, feed the server's replies, and pin both what is shown and what is sent.

Right now the activity job tests only prove one thing about these panels. Creating a WonderfulActivityPanel directly through UIManager sends CLIENT_CUSTOMMSG_DYNAMIC_ACTIVITY(107) with 0 and 3. That covers the request and nothing that follows from it. The real flow starts at a HUD button and goes through the server's CLIENT_MSH_QUERY_INFO message. That message carries a sub-message id from MessageDefine.ServerToCustom followed by that sub-message's fields. Each panel then builds tabs or rows from the reply and sends follow-up requests.

The new tests go in ActivitySettingJobTests, next to the other HUD-opened panels, and use the same Open, Tap and Job.Sends helpers. I add one small local helper that prepends the sub-message id as an int and feeds the rest through JobWire.Feed. Without it, every test would repeat the same array concatenation. I do not fake panel internals. The point is to drive the panels the way the server does.

For the limited activities I open the panel with limitBtn and expect [0, 1]. I then feed an SC_DYNAMIC_ACT_LIST for belong type 1 with three entries: 10, 11 and an online-time activity of type 2. The reply should make the panel ask for the first tab's state, [1, 10]. Only the ride and meridian tabs should be active, because type 2 is not a limited activity. Tapping the second tab should send [1, 11]. The tab names go through Distinct. The game is shared, and after a role switch the role-level listeners are probably registered again, so a list can be taken more than once and duplicate tabs would make a strict comparison flaky.

The wonderful test replaces the old one in ActivityJobTests. It asserts the same opening request, [0, 3], but reaches it through wonderfulBtn, so the old test becomes redundant and I delete it. The test then lists the online and level activities and checks that tapping the online tab sends [1, 2]. It also opens the welfare fund tab. The test expects the price to read 50 and the award list to show 2 entries. I take both numbers to come from the fund configuration (FundPrice, FundItem), so I still need to look at that data to confirm them. Clicking receiveBtn should raise a SystemPrompt, and confirming it should send CLIENT_CUSTOMMSG_FUND(288) with 1.

The cumulative charge test opens the panel from firstrecharge, which should send [1, 8]. It then feeds the open-activity message for 8, followed by an SC_DYNAMIC_ACT_INFO that should trigger [2, 8]. Last come two tiers through SC_DYNAMIC_ACT_SUB_INFO. The edge case is the award record. Tier 1 is marked ready (3) and tier 2 not reached (1), so only the first row shows GetBtn and the second shows NotReached. Tapping the first row's button should send [3, 8, 1].

For the lucky bag, the HUD LuckyBag button should become active once activity 27 opens. Opening it should send [1, 27]. A shop reply with bags priced 30 and 200 should show both prices. The purchase prompt has two bounds I want pinned. Subtracting at a count of one stays at 1. Adding once gives 2, which at 60 gold is within the role's 100 gold. Confirming should send [7, 27, 1, 2]. Each test closes every panel it opened, so later tests in the shared game start clean.